When a stamp plan that was calculated and saved is opened again in a new session, for example by Tools > Reports, its totals, item count and result collections come back empty. The stamp report shows nothing unless something calculates the plan again first. A saved, calculated plan should show the results it was calculated with as soon as it is read back, with no manual recalculation. That covers its totals, NPV over the horizon, item count, per-period and cumulative plan results, objective and constraint results, and dependency and simple-dependency results. Reports and anything else reading a stored plan should not have to know to recalculate.

Right now the plan's result members are plain auto-properties marked NonPersistent. These are PlanResults, PlanResultsCumulative, ObjectiveResults, ConstraintResults, DependencyResults, DependencySimpleResults, Total, NPVHorizon and ItemCount. They start empty or zero on every object, and only CalculateFullPlan fills them. IsCalculated comes back from storage, but nothing fills the collections after a load. A reopened plan therefore claims to be calculated and reports zero. The occurrences are already handled: OnLoaded clears occurrencesStoreRead so the stored occurrences are read back lazily. The scenario is also gaining stored item results (TaskResultsPre/Post/Residual) and stored simple dependencies.

I don't want to persist each result collection. They are all derived from inputs that are now stored: occurrences on the plan, and item results and simple dependencies on the scenario. So I'll rebuild them. I'll add a resultsStoreRead flag next to occurrencesStoreRead. It is true for new objects and cleared in OnLoaded. Each getter for the listed members will first call ReadStoredResults. If the flag is false, the plan is calculated and StampScenario is set, that method runs CalculateFullPlan(false, false, true, false, false). That means no change events and a full refresh, without cumulative options. I could recalculate eagerly in OnLoaded, but that would run during loading, before the scenario's stores and occurrences are guaranteed to be in place. It would also pay the cost for every loaded plan even when nobody looks at the results. Doing it lazily matches how occurrences already work.

Re-entrancy is the main trap. CalculateFullPlan fills these same collections, probably through the public properties, and ResetResults clears them through PlanResults, ObjectiveResults and the rest. CalculateFullPlan must set resultsStoreRead = true as its first statement, before any getter runs again. If it doesn't, every getter inside the calculation would trigger another calculation. ResetResults needs the same flag set first. A reset on a loaded plan should then just clear, not calculate and then throw the result away. An explicit calculation also has to win over the stored results: once the editor recalculates, the lazy path must never overwrite anything.

The setters for Total, NPVHorizon and ItemCount should write the backing fields directly and not trigger the read. Writing a value means the caller is producing results, and a setter that calculated would be wasteful and could recurse. The filtered collections and filtered totals keep their auto-properties. They come from separate filtering, not from the stored plan, so I'm leaving them out of this path. If IsCalculated is false or there is no scenario, the read does nothing and the flag stays cleared. That seems fine, because a later explicit calculation sets the flag anyway.

Both conditions depend on the scenario's stored inputs. The item results need to come back through TaskResultsPreStore and related members, and WorkbankSimpleDependencies needs to be read lazily from its JSON store, keyed by DependencySimpleID. Otherwise the rebuilt totals would differ from the ones the plan was calculated with. I still need to check that Objective.CalculateObjectiveFull reads only those stored inputs and the occurrences, and does not depend on state the editor sets up before calculating.

The test should build a decision with two items, a capex constraint and a Before simple dependency. It should calculate, save, reopen in a new unit of work and build the report with no calculation step. Then it should assert that Total, CapEx and RiskEx equal the calculated values, that CapEx is 160, and that the simple-dependency result statements read back match the originals.